Several project task queries break or return wrong results. When tasks are sorted by tag while another grouping, such as by performer, is active, the earlier join is dropped and the query fails. Asking for HasChildren with no filters builds invalid SQL. The "readid" filter points at a column that is probably not the read marker. Listing task types with deleted types excluded still returns deleted default types. Each of these should give correct SQL and results so that task lists, filters and type pickers work in these combinations.

In the task list query builder, the "tag" case assigns `join` outright to the ProjectTaskLabelLinks left join. Any join picked earlier in the same pass is thrown away, such as the performer join that brings in `ptup`. The selected field or grouping still refers to that alias, so PostgreSQL rejects the statement. The fix is to keep whatever is already in `join` and append the label link join after it. I'm not turning `join` into a list, because the other branches still replace it as before. The performer case only needs its comment updated to say that the tag join is now added alongside. If `join` is empty the result just has a leading space, which is harmless. I should still check whether a tag group followed by a tag sort could add the `ptl` join twice.

When `IncludeHasChildrenExecute` is set, the EXISTS subquery reuses `where` by renaming `entity.` to `c.` and then appends " AND c.\"ParentId\" = entity.\"Id\"". If no filters apply, `where` is empty and the SQL becomes `FROM ... c AND ...`, which is invalid. When it is blank I substitute " WHERE TRUE" so the AND always has something before it. Otherwise the behaviour stays as it is.

The "readid" additional filter compares against `entity."ReadId"`. The read state probably comes from the joined `ur` alias, so the condition should use `ur."Id"`. I need to confirm that `ur` is joined on every path where this filter can run.

In `GetTypes` the condition is `"ProjectId" IS NULL OR "ProjectId" IN (...) AND "IsDeleted" = ...`. AND binds tighter than OR, so deleted default types (with ProjectId null) get through. Putting the two ProjectId alternatives in parentheses applies the IsDeleted check to both. The sibling repository has the same four patterns and is being fixed in the same way.

Tests should cover these cases. A performer group combined with a tag sort should run. HasChildren with an empty filter set should run and report children correctly. The readid filter should match on the read record. `GetTypes` with `IsDeleted` false and project ids given should return no deleted default types.